The gang fight test that walks the result window never checks clicking an empty placement slot. When the player's own gang wins, its master has no member left to place. Clicking that empty place should show the game's tip, and the test should confirm it.

The test already opens the result window and checks the award part labels for wing and ride names against config. It closes the award part with 2_CloseBtn and then leaves through the total part's back button. Between those two clicks nothing touches the info part. So the empty-place interaction in 4_InfoPart/2_Data/0_Empty goes untested, even though it only appears in one branch.

I'm guarding the check with winner == mine. Only when our gang wins does the master end up with no member left to place. In the other outcome the empty slot probably does not exist, or means something else, so asserting there would be wrong. After clicking the empty slot I assert GameFixture.Shows(Text(7092)), so the test reads the tip through the localized text id and not a hard-coded string. The click goes after closing the award part, because the award panel probably covers the info part. It goes before the back button so the window is still open.